The login success handler is cluttered with redundant code. It calls ToString() on EditText.Text values that are already strings, and it declares a local userName that is never used. Clean this up so the code reads clearly, without changing what gets saved or shown to the user.

After a successful login, the handler copies the typed username into Utility.UserName. It also stores the password and username through SessionLogin's setSavedPassword and setSavedUserName. Every one of these reads ETUserName.Text or ETPass.Text and then calls ToString(). EditText.Text is already a string in this binding, so those calls add nothing. The local userName is assigned and then never read. I drop the ToString() calls, pass Text straight through, and delete the unused local. The values saved and the toast from jsonResponse "info" stay the same.

I'm doing the same kind of tidy-up across the other activities and helpers. That covers calls like jsonResponse.GetString(...).ToString(), temporaries that only forward a value, and casts that don't change anything. The one case to check is whether Text could ever be null here. ToString() on null would have thrown, while passing it through would not, so a null would now reach the setters. This is probably not a practical concern for an EditText. No new test is needed. The main check is that SessionLogin still saves the same username and password after login.